The legend visibility toggle action and its checked-state query throw an invalid cast exception whenever the viewer's stack view model is something other than an EveViewerModel. Both should instead quietly do nothing, with the entry showing as unchecked, for any non-matching model, as they already do for a null context.

Right now both Run and isActive take whatever viewerContext?.getStackViewModel() returns and hard-cast it to EveViewerModel. A null context flows through as null and hits the existing null checks, but any other stack view model type makes the cast throw before those checks run. The comment in Run already admits this. The intent in both places, shown by the null guards and the comment in isActive about showing unchecked instead of failing, is clearly "not our model, so bail out". I'll switch both to an `as` conversion so a foreign model becomes null and takes the same early-return path. I prefer this to a type-check-then-cast or a try/catch because it is a one-line change and reuses the null handling that is already there.

Neither method needs anything else. Tests should cover three cases. A null context and a context with a different model type should leave Run without side effects and make isActive return false. With an EveViewerModel, behaviour should stay the same.